The default cloud coloring mode picker in the ribbon settings shows each choice by its raw CloudColoringMode enum name, not by the translated text used elsewhere in the UI. Users in any language should see readable, localized names for each coloring mode in this dropdown, consistent with the rest of the interface.

Right now DefaultColoringMode is built as a SelectableValue<CloudColoringMode> from the static _availableColoringModes list, the current DefaultCloudColoringMode from ApplicationSettings, a localized label and a tooltip. It passes nothing that controls how each individual value is displayed, so the dropdown probably falls back to the value's ToString, which is just the enum identifier. The setting label is localized, but the options are not.

SelectableValue appears to accept an optional namer delegate, so I'll pass one that maps each mode to its localization key through EnumHelper.GetLocalizationKey and calls Translate on it. That means importing UI.BusinessLogic.Helpers. I prefer this to hand-writing a switch here because the key lookup stays centralized for all enums. I should check that every CloudColoringMode value has a localization key and a translation; a missing one would show a bad label. The stored setting value doesn't change, only how it is displayed. A test should confirm that each option's display text equals the translated string for its key, not the enum name.